Importing products from a comma- or tab-delimited file does nothing useful today. The header is checked, but no products come back even when the rows are valid. The same product data saved as an Excel sheet does import. A CSV or tab file in the Excel import's columns should give the same products the Excel path gives: rows sharing a handle grouped, booleans and prices read as values, and bad rows skipped. A file without a Title column should fail with the importer's message. A rejected header should still fail as it does now.

Right now `CreateModel` in `ImportUsingCSV` runs the `GenericParser` over the file. On the first read it checks the header through `ConfirmIfAllMandatoryColumnsExist` and sets `hasFatalError` if the check fails. After that it only reads the remaining rows and drops them. A rejected header returns null. Anything else returns `productList`, which holds no products because nothing is ever added to it. The class summary even says that only the header is checked. That gap is the whole problem: the parsing is done, but the rows never reach any product-building code.

The row rules already exist in `ImportUsingExcel`. They handle grouping by handle, options, variants, images, and the per-row error messages. I'd rather feed CSV rows into those rules than write a second CSV-specific builder, because two builders would drift apart. The Excel path works on a `DataTable`, so I'll collect the CSV rows into one with the header as column names and hand it to `ImportUsingExcel.Import` with the table as its argument. I still need to check whether that overload exists or has to be added next to the file-and-sheet one. The catch is cell types. `ExcelReader.LoadXLS` keeps the types Excel gives, so booleans arrive as bool, numbers as double, and an empty cell as DBNull. A CSV cell is always text, and the row rules probably cast Published, Gift Card, Variant Requires Shipping and Variant Taxable as bool, and Variant Grams, Inventory Qty, Price and Compare At Price as double. Rather than converting in the row rules, I'll give those columns typed `DataColumn`s, so "TRUE" or "19.99" is converted as the row is added. Every other column stays string.

The table's `Locale` should be `CultureInfo.InvariantCulture`, so "19.99" parses the same whatever the thread culture is. An empty cell must stay DBNull, as it would from Excel, so I only assign a cell when the parser's value is non-empty and otherwise leave the `NewRow` default. The columns get added once, inside the first-read block after the header passes. A row is added on every read after that. A value that can't be converted, such as a word in a price column, would fail when the cell is set, so I need to look at how the surrounding try treats that.

The return contract needs care. A rejected header still returns null before any import. A file with no data rows returns `productList` untouched, with no import call. If `Import` returns null, which is what happens when Title is missing, I wrap `importUsingExcel.ErrorMessage` in an `ErrorMessageType` and put it in `message`. A row the importer rejects is simply left out of the list, as on the Excel side. The class summary should then describe the new behaviour.

A test should write the same products as comma and as tab files and assert what comes back. That means two rows sharing a handle becoming one product with two variants, Published read as true, a price such as 19.5 arriving as a decimal, and an empty cell not breaking the typed columns. Further cases should cover a file without Title giving null plus "Missing required fields: Title", and a rejected header still giving null.